Parsing `SET NAMES <charset>` swallows the next token even when it is not `COLLATE`. This corrupts or desyncs whatever follows the charset, such as a comma and another assignment, or the statement end. Only an actual `COLLATE` clause should be consumed. Input without one should leave the following tokens intact for the rest of the parser.

Right now, after reading the charset, the code unconditionally calls `tokens.y()` to pull the next token. Only then does it check with `dmr.u` whether that token is "COLLATE". When the check fails, the token is already gone, so a following separator or keyword is lost. If nothing follows the charset, the read may also run past the end. The existing comment even says this is what happens. The fix is to peek instead: check `!tokens.i()` first, which I take to mean the stream is not exhausted, and then compare `tokens.V().Y`, which looks like a peek at the current token, against "COLLATE".

Only when that matches do I consume it with `tokens.y()`, then skip whitespace with `SQ.E` and read the collation as before. I'd rather keep the peek in this one place than read and try to push back, since I see no pushback operation in use here. The comment needs updating to match. Tests should cover three cases. "NAMES utf8 COLLATE utf8_bin" should still yield "utf8.utf8_bin". "NAMES utf8" at end of input should parse without error. "NAMES utf8, other = x" should keep the comma for the next assignment. It's probably worth checking whether similar read-then-test patterns elsewhere have the same problem.